The gold-rescue level tests open gold containers by calling the container's start-action method directly, which skips how a player actually reaches and opens one. The tests should open containers through real player input, so that a broken path to the container makes them fail.

Right now both tests call c.OnStartAction() and then wait, either c.openTime + 1 or a flat 2. That jumps straight into the container's open logic and never checks that the player can walk to its block and start the action. The first test's comment even assumes "the player beside it", which the direct call just takes for granted. I'd rather drive it the way a player does: keep tapping the container's block with TapUntil until the component is gone (c == null), capped at 25 attempts so a failure doesn't hang. After that I wait 1 more step so the furniture animation settles.

With TapUntil I don't need openTime in the wait, because the loop ends when the container really disappears. In the second test I already store c.block in `at` before c is destroyed, so I pass `at`. The existing assertions stay as they are: the furniture parts change, c becomes null, and the goldAmount of the GoldPickUpBehaviour objects left after tapping `at` comes to 1. Together they now also check that the container can be reached.